In the reservation grid, hour columns can render narrower than the booked-cell drawing needs. The pending-payment mark sits at 50 pixels across the cell and gets covered. Each hour column should be at least 62 pixels wide right away, and still after a refresh.

Right now the setup loop only sets MinimumWidth = 62 on every column of dgw, and then widens column 1 to 80 and freezes it. The painter lays out a booked cell over 60 pixels: the countdown, then the payment mark at x+50. Under Mono, MinimumWidth is not enforced on the spot. It only takes effect at the grid's next auto-size, and a grid with few rows may never get one. The columns therefore keep their default width and the mark is clipped. The simplest fix is to assign Width along with MinimumWidth in the same loop, so the width holds no matter when or whether Mono re-lays out. Column 1 is still widened to 80 afterwards, so it keeps its wider setting.

A test should show the grid with a single row and assert that an hour column, for example Columns[2], is at least 62 wide. It should then trigger the refresh menu item and assert the width again. That covers the case where reloading recreates or resizes the columns.